Comparing a lexical scope/state node with null or with an object of another type throws instead of returning false. Two nodes that compare equal can also get different hash codes. That makes the node unreliable as a dictionary or hash-set key and in general equality checks. Equality and hashing should follow the usual contract.

LexicalScopeStateNode.Equals does a direct cast of obj to LexicalScopeStateNode. Passing null makes it throw a NullReferenceException when it reads j.scopeNumber. Passing a foreign type throws InvalidCastException. GetHashCode mixes stateNumber with base.GetHashCode(), which is the reference-identity hash from object. So two distinct instances with the same scopeNumber, stateNumber and registerAsCompletion are Equal but almost always hash differently, and hashed lookups miss them.

I'll switch to an "as" cast with a null check, so null and other types return false. The hash will be built only from fields that Equals compares: stateNumber XOR scopeNumber. Leaving registerAsCompletion out of the hash is fine, because equal nodes still hash alike. Tests should check three things. Equals(null) returns false. Equals on a different type returns false. Two separately built nodes with matching fields are equal and share a hash code. It is probably worth looking at where these nodes are used as keys to see whether earlier lookups depended on the identity hash.